The commander detail screen and the guild create/edit screen cannot be opened through the MVP scene stack. Their scene names have no controller registered in the scene table, so pushing them never brings up a controller. Gamers cannot view or train a commander this way, and cannot create a guild.

The scene table clears Engine.Scenes and registers each scene name, most of them with their controller type. Two scene names are missing from it. One is "CommanderDetailsScene", which RosterSelectionSceneController pushes. The other is "GuildCreationEditScene", which GuildHomeSceneController.HandleCreate pushes. Without an entry, the stack probably can't map the name to CommanderDetailSceneController or GuildEditSceneController. CommanderDetailSceneController is also being moved onto MVP.SceneController and the Instance form of BBSceneTransition. So registering it here is what makes it reachable. I add both entries with their controller types, not as bare names like HomeScene, because each scene needs its controller to bind the model. I keep the alphabetical order of the table.

Tests should push each scene and wait until the controller exists and the stack is done loading. For commanders, one tap on train should raise the level from 1 to 2 and leave 4800 gold, both locally and on the server. The detail scene nests deeper, so Placeholders.MaxDepth needs raising to 3 for that test. For guilds, Create should trim the name, set the icon and an unlocked guild, and return to GuildHomeScene with a stack depth of 1.